Matrix literals do not parse. A statement such as `matrix m = [1, 2 || 3, 4];` should yield a matrix tree whose column holds two rows, (1, 2) and (3, 4). Today the prediction for that decision sends every plain left bracket down the same path as a wildcard bracket, so the matrix form is never chosen. The fix matters to anyone who writes matrices inline in commands. A regression test should guard it.

In the parser's prediction for this decision, a token of LEFTBRACKET or LEFTBRACKETWILD returns alternative 11 at once, before any special state runs. That is too early for a plain bracket. It can open either a matrix (alternative 10, matrixCol) or whatever alternative 11 parses. One token of lookahead cannot tell them apart.

I will leave LEFTBRACKETWILD going straight to 11. A plain LEFTBRACKET gets special state 5, like Integer, HASH and PERCENT already get theirs, and the DFA decides. If the handler ends in state 18, I return 10. Otherwise I return 11, so anything that is not a matrix keeps its current path. The handler may throw NoViableAltException; the existing catch turns that into -1 and resets state.failed, which leads to 11. I am fairly sure state 18 is the matrix-accepting state in the generated tables, but I still need to check that against the table for state 5. I also have to update the special-states comment so it lists state 5.

In the existing test, DecisionsPredictThroughTheirSpecialStates, I will add 554 (matrix literal) to the list of decisions in its comment. I will also assert the exact tree for `matrix m = [1, 2 || 3, 4];`: ASTMATRIX with ASTOPT1, the name m, and one ASTMATRIXCOL holding two ASTMATRIXROWs. That pins down both that the matrix route is chosen and that `||` separates the rows.